The new-page dialog offers "Content" as a page type. That option should be replaced by a tabbed page, so users choose between TabbedPage and ContentPage, plus Tile when tiles are enabled. The displayed choices and the page that gets created should match this.

The constructor fills `_pageTypes` from one of two arrays, picked by `_includeTile`. One array holds Content, ContentPage and Tile. The other holds just Content and ContentPage. Each value becomes a `CollectionForEditorItem` whose label is `x.ToString()`. So the label shown in the editor is whatever the `NewPageType` member is called. To offer a tabbed page instead of plain Content, I swap `NewPageType.Content` for `NewPageType.TabbedPage` in both branches and update the comment to match. Because the label comes from the enum name, there is no separate display string to change.

Other things need to move with this. `NewPageType` probably needs a `TabbedPage` member, if it does not already have one. Any switch or mapping that turns a `NewPageType` into a created page will probably need a TabbedPage case. It still needs a look whether anything else refers to `Content`. A test should check that the choices are exactly TabbedPage and ContentPage when tiles are excluded, and that Tile is appended when they are included.